Several test classes each carry their own private copies of the same helpers. One reads a plug-in static table such as Butlers, LocalHeat or Stashed by reflection. One counts log lines that contain some text. One walks a player to a spot over frames. The copies differ a little: some take a step size, one loops with MoveTowards. This duplication makes the tests harder to maintain and lets the copies drift apart. The aim is one shared version of each helper that every test class uses, with no change to what the tests check.

In the sync tests, a private static `Table<T>` looks up a non-public static field on `Plugin` by name and casts its value. The tests use it to reach the `Butlers` ConditionalWeakTable and the `LocalHeat` dictionary. MurderTests does the same reflection inline for `Butlers`. LootTests does it for `Stashed`. WatchingTests and NaughtinessTests each define a `Count` over `World.Log`, and NaughtinessTests also has a lerping `Walk`. MurderTests walks with a MoveTowards loop that ends within 0.05 m of the exit. DoorTests calls a `Walk` of its own too. These are copies of one idea, and the static `World` test helper class is where shared setup like `Logged` and `RunUntil` already lives.

So I'm moving `Table<T>`, `Count` and a lerp-based `Walk` onto `World`, with `Walk` taking a metres-per-frame step that defaults to 0.08 (4 m/s). I'm choosing the lerp version because its step count is fixed and its end point is exact, which suits timing-sensitive tests. In this file the change is small. I delete the local `Table<T>` and call `World.Table<...>` at the three places that read `Butlers` and `LocalHeat`. Nothing else in the sync test changes. The reflection stays the same, so a misspelt field name still fails, as it does now, with a null dereference.

The `World` file needs `System.Linq` for `Count` and `System.Reflection` for the binding flags. The other test classes drop their copies and call the shared helpers. MurderTests' `Leave` moving from MoveTowards to `World.Walk` may shift its frame count slightly. Any test that walks at a non-default speed, such as the 0.15 sprint or DoorTests' 0.1, has to pass that step explicitly. No new test is needed. The existing sync assertions, that the door is locked, the stalk is shown, "Stab" is triggered and heat is 1 for the butler, must still pass.